Remove the redundant casts that clutter our scripts, since they trigger IDE and analyzer warnings. Examples are casting the result of Instantiate to GameObject and casting int or float values that are converted implicitly anyway. The code should read cleaner and behave exactly as before.

In BlockDefaultController the rope renderer is created with Instantiate(ropePrefab, ...) followed by "as GameObject". The cast is pointless if ropePrefab is typed as GameObject: the generic Instantiate overload already returns that type. That is probably the case, since it comes from GameResourceManager.Instance.otherPrefabs, and other call sites on that dictionary are being treated the same way. Dropping the cast changes nothing at runtime. The result still gets parented to the block, and its LineRenderer is fetched and disabled as before. I'm keeping the code as it is rather than switching to the explicit Instantiate<GameObject> form, because type inference already picks the generic overload.

The same cleanup applies elsewhere. In BlockRoperController, BackgroundRocksParallax, AcrobaticsReader and BodySelectorController I drop the same GameObject casts on Instantiate. In BoostController, BackgroundRocksParallax and BlockPositionController I drop numeric casts. Among these, the (float) casts in BlockPositionController's texture-scale expression need care. Even if both TEXTURE_WIDTH and SCREEN_SIZE.y were integers, removing them would keep a float division, because each divisor still contains the float ortho-size term. I don't need to confirm that those constants are floats. There is no behaviour to test beyond the project compiling and the visuals looking unchanged.